Marking printed transfer slips as printed (DENPR set to 2) currently affects every print-waiting slip in the KUBN range for the company. That includes slips that were never printed, such as another store's waiting slips. Only the slips that were actually printed in this run should be marked. Every other print-waiting slip should stay in the queue so it can still be printed later.

Today FncIdotz_Update_DENPR runs a single UPDATE on IDOTZ. It sets DENPR = 2 for every row with the given KAISYA, KUBN between intFrom and intTo, DENPR = 1 and DELDATE = 0. Nothing ties the update to what was printed. When a user prints only the slips for one store, another store's waiting slips in the same KUBN range get flagged as printed and drop out of the print queue. The printed set is already in gdtbPrint, so I can drive the update from that table.

Inside the same fncTran, I loop over gdtbPrint.Rows and run one UPDATE per row. Each UPDATE keys on KUBN, TENPO, DDATE and DENP from that row. I keep the KFROM/KTO range and the DENPR = 1 and DELDATE = 0 guards, so deleted lines and rows already at 0 or 2 are still left alone. I choose per-row statements over building an IN list because the key is four columns, and this keeps the SQL parameterized with no dynamic string building. The cost is one round trip per printed slip, which is probably fine for a print batch. If gdtbPrint is empty, nothing changes.

The rule test should fill gdtbPrint with some slips and check that a waiting slip outside that set stays at 1. The print-settings test should cover a second store's slip staying at 1 after the first print and becoming 2 once that store is printed.